This form and the regular reply form each keep their own copy of two pieces of logic: choosing copy-to people through the person picker, and posting the reply while handling the server's answer. The copies are the same today, but any fix to one (status text, button states, success detection, retry on failure) has to be repeated by hand in the other. I want both forms to run a single implementation of each, with no visible change in behaviour, so the two reply paths cannot drift apart.

In this form, which is probably ReplyBBSForm going by the comment in the other form, button_selectCopyTo_Click opens SelectPersonForm2 with multiSelect on and the current textBox_copyTo text preselected. It then joins listBox1's items with commas, trims the trailing comma, and disposes the picker. button_ok_Click builds sData, disables both buttons, sets label_status, calls xHttp.HTTPPost, and re-enables everything. It returns quietly on "FAIL", because HttpTool has already reported it and the window stays open for a retry. If the response contains "操作成功" it shows the success message and sets DialogResult to OK; otherwise it shows the raw response. ReplyForm holds the same code line for line, so the duplication is the whole problem.

ReplyForm is gaining two internal static helpers, and this form will call them. I prefer that to a shared base form because both forms keep their designer layouts and only their handlers change. The helpers take the controls as parameters. The send helper also needs the calling Form, since DialogResult has to be set on this window and not on ReplyForm. It makes its own CommonTools, so this form's commonTools field may now be unused in these handlers; I still need to check whether anything else here uses it. The local sResult goes away.

Behaviour must stay the same, and a test should pin down each case. An empty selection clears the copy-to box. Several people join with commas and no trailing comma. On "FAIL" the buttons are re-enabled, the status clears, and the window stays open. A response containing "操作成功" closes this form with DialogResult OK. Any other response shows the server text and leaves the form open. The subject and content validation and the building of sData stay in this form.